The synchronous lifecycle methods for delete, freeze, restore and unfreeze accept an operationIndex but never pass it on, so the request always goes out with index 0 whatever the caller supplied. The async freeze method already forwards it, so sync and async calls behave differently for the same arguments. Anyone who uses operationIndex to pick a per-operation configuration, or to tell operations apart in error handling, silently gets the wrong one on the sync path. The sync wrappers should honour the caller's operationIndex just as the async ones do.

In this file, each of IoStorageApiLifeCycleDeletePost, IoStorageApiLifeCycleFreezePost, IoStorageApiLifeCycleRestorePost and IoStorageApiLifeCycleUnfreezePost takes the request model and an int operationIndex that defaults to 0. Each one calls its WithHttpInfo counterpart with only the model. The inner method therefore falls back to its own default for operationIndex. The comments at those call sites already admit this: delete "always sends operationIndex 0 whatever the caller gave", and restore "always reports index 0". The async freeze wrapper does forward operationIndex together with the cancellation token, and a comment there points out the contrast with the sync wrapper.

The cause is simple. The parameter is declared and documented on the public method but is never threaded through to the call. The compiler does not flag it because the inner method accepts operationIndex as an optional argument. The value is probably used further down to choose among operation-specific settings and to label exceptions, which is why dropping it matters. How the inner WithHttpInfo methods actually consume it still needs a look before I rely on that.

The fix is to pass operationIndex as the second argument in each of the four sync wrappers, which matches what the async freeze method already does. I could instead remove the parameter from the sync signatures, since callers clearly have not been getting its effect. That would break the public API and make the sync and async surfaces diverge further, so forwarding is correct. I also drop the comments that describe the old dropping behaviour, and the "unlike the synchronous wrapper" note on async freeze, because they become false.

The default case does not change. A caller who omits the argument still sends 0, just as before. Only callers who passed a non-zero index see different behaviour, and that behaviour is the one they asked for. The argument is positional and comes second, after the model. I need to confirm that each WithHttpInfo overload puts operationIndex in that position, so it cannot bind to some other optional parameter.

The same pattern runs through the other generated API classes. There are sync wrappers for the container sub-container title endpoints (v1 and v2), the feature-flag bool, float, number and string getters, the EOL getter, the top-folder resources getter, and the two search getters, all of which call WithHttpInfo without operationIndex. Those change alongside this file in the same way, and their comments are trimmed so they stop claiming the index is not forwarded. I still need to sweep the rest of the project for any remaining wrapper that omits it. The async variants in this file need checking too. The freeze one is shown forwarding the index, but delete, restore and unfreeze async should be confirmed rather than assumed.

A test should call each sync lifecycle method with a non-zero operationIndex against a stubbed client, and assert that the index reaching the request options (or the exception factory on failure) equals the value passed rather than 0. A second case should call without the argument and confirm that 0 is still used. A parity test that runs the same inputs through the sync and async forms of freeze and compares the recorded index would guard against this drifting apart again.